The settings object that BaseGlobal.Setting() returns exposes every configuration value through get_-prefixed accessor methods such as get_WebSite_WebName() and get_Upload_WaterText(). That is not how C# normally exposes read-only values, and it makes calling code noisy. The settings type is moving to ordinary read-only properties. This class copies each setting into a public field, so it has to read the values the new way. Every field must still hold exactly the value it holds today, with the same type. The class should build cleanly against the reworked settings type.

This class has a long list of public fields, and each one fills itself in its own initializer by calling BaseGlobal.Setting() and then one accessor method. The groups are site information, admin settings, the article/BBS section, folders and templates, RSS, template strings and upload options. The closing doc comment says this outright: every public field is filled by its initializer, which calls BaseGlobal.Setting(). The field types are mixed. Most are string, several are int (the cookie time, page size, check flags, RSS counts and upload sizes and dimensions), and tpl_Array is a string[].

The reason for the work is that the settings type is switching from get_X() methods to properties named X. In C#, a property X already reserves the accessor name get_X. That means the old methods cannot stay next to the new properties as a bridge, and callers cannot keep calling get_X() once X is a property. Every call site has to change to plain member access, and this file holds the largest group of them.

I am keeping the structure exactly as it is, one initializer per field, each calling BaseGlobal.Setting(), and only changing how the value is read. I could fetch the settings object once and reuse it. But field initializers cannot refer to one another, so that would mean a constructor or a static helper. It would also quietly change how often Setting() runs, and anything relying on the documented per-field behaviour could see a difference. Leaving the call pattern alone keeps the change to naming only, and the doc comment stays true.

The details need care. The RSS fields are named xml_RSS_TF, xml_RSS_Code and so on, but the accessors use Rss_, so the properties should be Rss_TF, Rss_Code, Rss_ChannelNum and Rss_DescriptNum. Copying the field spelling would fail to compile. The template members keep their lower-case tpl_ prefix, and tpl_Array has to stay a string[] property. Each property has to return the same type the old method returned, especially the int ones, so that no conversion creeps in. Whatever each getter does, such as reading XML, applying defaults or parsing, should carry over unchanged into the property so the values stay the same. I should confirm that on the settings side.

Beyond this file, the settings class itself needs the methods turned into properties. Then I need to search the whole project for any remaining get_ calls on that type, in pages, controls and other BLL classes. Any that are left will fail to build. I should also check whether anything sets these values through matching set_ methods. If so, the properties may need setters, or those callers need another path. That still needs a look.

A test should create this class and check, for every public field, that it equals the matching property on BaseGlobal.Setting(). It should cover at least one string, one int and the tpl_Array array, with the array compared element by element. A clean build of the whole solution is the other check, since any call site that was missed shows up as a compile error rather than at runtime.